A few static accessors in the Logic.Core game-core class are hard to read. They use one-letter locals such as b, c and t, and they store a value in a temporary only to return it on the next line. Please tidy the equipment-count, room-style and daily-bonus accessors so the intent is obvious at a glance, without changing what any of them return.

This is a readability cleanup with no change in behaviour. In the equipment-count accessor, the result of instance.equipmentManager.GetEquipmentsCount(id, type) goes into a local count that is returned right away. The room-style accessor names the room capacity c, stores the style level in t, and returns t. The daily-bonus accessor keeps instance.quests.dailyBonus in b. I will return the count directly. I will rename c to roomCapacity and return GetStyleLevel(GetTotalStylePoints(...)) without the temporary. I will rename b to dailyBonus. I am keeping the dailyBonus local rather than inlining instance.quests.dailyBonus at every use, because it is read several times and the local keeps those branches short.

The control flow stays exactly as it is. The types.ContainsKey guard still gives 0. The null-instance paths, including the Debug.LogError message, are untouched. The daily-bonus branches still return 0 when IsAvailableByLevel is false, currentDay + 1 when accepedByUser is set, and currentDay otherwise. The member accepedByUser is spelled oddly, but renaming it would reach other code, so I leave it. No other files depend on these locals. Existing tests on these accessors, if there are any, should pass unchanged. The one worth confirming is that the daily-bonus accepted case still reports the next day.